When a session ends and the user taps Ok on the "Your session has ended" dialog, the stored PIN still signs them straight back in with the refused session. Acknowledging the dialog should lead to a fresh e-mail sign-in that stores a new session, so data can load again.

Today the end-of-session dialog's OnOk handler only starts LoginActivity with NewTask and ClearTask. The locally stored PIN survives, so the login screen offers PIN entry and reuses the session the server just refused. The "Forgot PIN" path already shows the cure: erase the LocalPassword before starting login. I'm making OnOk async and awaiting LocalPassword.EraseAsync, resolved through Splat's Locator, before the intent is started. I prefer this over clearing it inside LoginActivity, because that screen can't tell an expired session from a normal launch.

The device test currently stops at "== LoginActivity" after "answer Ok". I'll extend it so the screen must show the Email EditText. Then it types e-mail, password, PIN and ConfirmedPin, taps Login and Continue, and lands on HomeActivity. Finally it opens Projects from the drawer and refreshes, expecting "Journeys 2024" to appear. That proves the new session actually loads data and isn't just a screen change.